Other parts of the code base refer to members that these enums do not have, so the project fails to build. The blocked filter and the inactive filter need a mixed-case "all" name next to the existing uppercase TODOS. The validation-mode enum needs the further modes that callers use. Existing stored numeric values must keep their meaning.

Today FILTRO_BLOQUEADO-style enums hold only TODOS, SOMENTE_BLOQUEADOS and SOMENTE_DESBLOQUEADOS (and the inactive one has the matching TODOS, SOMENTE_INATIVOS, SOMENTE_ATIVOS). The validation-type enum ends at ObrigaCpfCnpjOuTelefone = 10. Code elsewhere uses names such as Todos, PADRAO, DELIVERY, OS, TEF and VENDA_RAPIDA, and none of these exist. For the synonyms I add aliases set to the existing members: Todos = TODOS, PADRAO = BASICA, DELIVERY = DELIVERY_GOURMET. Renaming is not an option because it would break current callers. Aliases keep one numeric value, so persisted data and switch statements keep working. One side effect is that Enum.GetName or ToString on an aliased value may return either name, so anything that prints these names probably needs a look. Genuinely new modes get fresh values from 11 to 27. They come after the current highest value so nothing already stored changes meaning.

The same alias approach is going into the Pix enum and the price-filter enum, where Todos, None and other names point at existing members. I still need to find the callers that need MODULO_ESTOQUE, DROID and the rest and check that they only compare values. A test should check that each alias equals its original member. It should also check that the existing values 0 to 10 are unchanged and that the new members are distinct from each other.